Several things in the Ouija board behaviour are broken. A player outside gets no jump scare at all: the scare branch runs but nothing appears and no sound plays. The spots that start the ghost's reply do not reach the answering routine. Hiding the question panel checks a property GameObject does not have. Typing "?" on an empty question still moves the letter count forward, so Backspace then fails on empty text. A player outside should get the scare, with its sound, at the spawn point. Replies should start, and Backspace should keep working.

JumpScare checks isInside and then does nothing. The intent is that a player outside gets the scare, so I'll instantiate Scare at SpawnPoint's position and rotation, store it in clone, and play scareSound. Players inside stay untouched. The four places in the question flow that start Answer() should probably call the answering coroutine by its real name, AnswerQuestion. I'll rename every call site together so no branch is left pointing at the old one. That covers the non-Zozo path, the farewell path, the ghost-4 fallback and the final else. The panel check reads "isActive" through UnityRuntimeServices.GetProperty. GameObject exposes activeSelf, not isActive, so that branch is probably never taken. I'll switch the lookup to activeSelf and leave the surrounding logic as it is.

The input bug sits in the Shift+Question handler. With letternr at 0 it appends nothing, but it still runs letternr++ after the if/else. The counter then gets ahead of ouijaqa.text, and Backspace breaks on empty text. Its own comment says the Slash handler does not behave this way. I'll move the increment into the branch that actually appends "?", so the counter moves only when text grows. I'll also rewrite the comment to describe the fixed behaviour instead of the bug.

The same pass bounds CopyWords by nameArr.Length, so a name shorter than eleven words no longer reads past the array. Tests should check several things. A "?" pressed first leaves letternr at 0, and Backspace still works after it. A "?" after a letter appends and raises letternr by one. JumpScare spawns a clone and plays the sound only when isInside is false. The question panel hides when it is active.